The device registration service reports its "Device Registered" and "Device Deregistered" telemetry events with string literals typed inline. A typo or rename in one place would quietly split the events in analytics. The event names should come from one shared definition so they stay consistent.

Today DeviceRegistrationService calls _telemetry.TrackEvent with the literals "Device Registered" and "Device Deregistered". Any dashboard or query that filters on those names depends on the exact spelling, and nothing stops another caller from writing a slightly different string. I want the names to live in one place, a well-known names class of constants, and I want both calls to reference it. I'm choosing constants over an enum because TrackEvent takes a string, and the existing event names must keep their exact text so historical data still matches.

The property dictionaries, with "Device Serial Number" and "Total Devices", stay as they are. The constants need to hold exactly the current strings. I should still look for other TrackEvent calls elsewhere that use the same literals. A test could assert that the registration path emits an event whose name equals "Device Registered", and that deregistration emits "Device Deregistered".